The Android core project no longer fits the updated shared libraries. The service locator now comes from the CommonServiceLocator package and MvvmLight's .NET Standard build, whose SimpleIoc is no longer itself a service locator. The Android trace class still implements the trace interface directly instead of following the shared trace base, which now has a log entry point that replaces Output. Android must keep resolving services through ServiceLocator.Current and keep writing trace output exactly as before. The Android version service should also report the app's package name.

Today OBTrace_Droid implements ITrace directly and imports Microsoft.Practices.ServiceLocation. When it sets up the container, it registers the SimpleIoc instance as the locator provider through ServiceLocator.SetLocatorProvider(() => container), guarded by IsLocationProviderSet. That only compiles while SimpleIoc implements IServiceLocator. The SimpleIoc in MvvmLightLibsStd10 has GetInstance and GetAllInstances but does not implement that interface, so the lambda no longer type-checks.

I could move resolution off ServiceLocator.Current, but other code probably still depends on it. So I keep the locator and add a small adapter deriving from ServiceLocatorImplBase. It forwards DoGetInstance and DoGetAllInstances to the container, and the provider lambda wraps the container in it. The namespace import switches to CommonServiceLocator. The IsLocationProviderSet guard stays, so a provider that is already set is never replaced.

For tracing, the class moves onto OBTraceBase, so LogMethod and Output become overrides. The base now exposes Log as the replacement for Output. I implement Log by delegating to Output, so both paths share the same filtering: an empty or null tag or message is dropped, and a type with no mapped Android log method writes nothing through the null-conditional invoke. LogMethod's stack-frame lookup is unchanged.

The other platforms' trace classes probably need the same rework, and callers of Output should be checked and moved to Log. The Android version service gains GetBundleIdentifier, which returns Application.Context.PackageName, probably to meet a shared interface that I still need to confirm.

Tests should pin down three things: ServiceLocator.Current resolves a registered IMetronomeFactory through the adapter, Log writes exactly what Output writes for each LogMessageType, and an empty tag or message produces no output.